Parse-tree nodes of type btl, created by one grammar reduction, get an end token that stops one symbol short of the rule's final token. The node's reported span therefore excludes its last token. The node should end at the rule's rightmost symbol, so that position ranges and text regenerated from the node are complete.

In this reduction case the action builds a btl node with nf.createNode. It sets the start token from yyv[yysp - 2], so the rule has three symbols on the value stack. It then takes the end token from yyv[yysp - 1], the middle symbol, rather than yyv[yysp - 0], the top of stack, which is the rule's last symbol. The existing comment says so directly: the final token falls outside the node's span. The fix is to read the end token from offset 0 and drop the comment that explains the off-by-one.

I am changing only the end-token index. The start stays at offset 2 and node creation stays the same. I should still check whether other code makes up for the short span, for example by widening it later. Any such workaround would probably become redundant or even extend the span too far. A test should parse a statement that triggers this rule and check that the btl node's end token is the last token of the construct. It should also check that its text covers the full input fragment.